The tower reward info in the adventure view breaks when a tower's item config lists more than one reward separated by ';'. The text, and the item lookup from the first field, should use only the first listed reward, so multi-reward towers show a readable line.

Right now the info text takes `_towerVO.TowerConfig.item` and splits the whole string on '_' only. With a single reward like "id_count" or "id_x_n" that works. When the config holds several rewards joined by ';', the pieces run together. The middle field carries the tail of one entry and the head of the next, so `itemList.Length` no longer matches the first entry's part count for the three-part check, and the "+n" or "×n" value comes out wrong. `itemList[0]` still parses as the first id. The rest of the parts are broken.

I want to split on ';' first, keep entry zero, and then split that on '_'. The length check and the index reads then work as they do for one-entry configs, and those configs behave exactly as before. Showing only the first reward is the current intent, so I won't list them all. An empty item string still fails in int.Parse, same as today. Tests should cover one-entry two-part, one-entry three-part, and multi-entry strings, and confirm the first entry's count is shown.